The duration parser accepts input with unreadable parts and still reports success. A bad hour or second part zeroes the value, and a bad minute part is simply skipped. Callers therefore take wrong durations as valid. Any part that cannot be parsed should make the parse fail, so callers can reject the input.

Right now the method splits the duration into parts and parses each one with Int32.TryParse. The minute part handles a failure differently from the hour and seconds parts. An unparsable hour part sets value to 0. An unparsable minute part adds nothing and keeps the hours. An unparsable seconds part resets the whole value to 0. After that the method still multiplies by vz and returns true. Only a wrong number of parts returns false, so a caller cannot tell "0" from garbage, or "2:xx" from "2". That is the whole problem: the bool result says nothing about the parts.

The fix is to return false the moment any part fails to parse, whether hours, minutes or seconds. I prefer this over making the three fallbacks consistent with each other, because any fallback still produces a value the user never entered. The value that is left in the out parameter on a failed parse should not be relied upon. Callers that ignored the result probably need a look, since they now get false where they used to get true. Tests should pin down that inputs such as "x:10", "1:y" and "1:2:z" return false, and that well-formed input still returns true with vz applied.